When the VAN server accepts a cash receipt approval or cancellation request and then hangs up without replying, the dialog should show the "현금영수증 … 실패" message, close with Cancel and report no success. It should not break while building that message. I need a way to reproduce this in tests.

The test helpers already hand out loopback ports. The one ending in listener.Stop() probably gives a port where nothing listens at all. That checks a refused connection, not a server that takes the request and then closes the socket. I think the failure message is built with GetString(msgRead, 0, 256), which probably breaks when the reply buffer is shorter than 256. So I want a fake server that behaves exactly like that. The dialog code also gets Math.Min so the failure text can be built from a short buffer.

The new helper starts a TcpListener on port 0 and accepts one client on a background thread. It reads until it sees 0x03 followed by 0x0D, which is probably the end of a request frame. Then it closes the client and stops the listener. I read the whole request instead of dropping the connection at once. If I closed early, the client's write could fail first, and the test would exercise a different path. If the client closes before sending that terminator, ReadByte returns -1 and the loop still ends. Making the thread a background thread keeps a blocked AcceptTcpClient from holding up the test run. The theory should check the failure prefix with result 0 for both approval and cancellation, the Cancel result, and IsSuccess being false.